Managed types that implement some of the XAML automation provider interfaces cannot be fully consumed from native code. The exported vtable for IAnnotationProvider only carries AnnotationTypeId, so native callers reading AnnotationTypeName, Author, DateTime or Target reach slots that are never filled in. ICustomNavigationProvider exposes a Vtable address but has no table behind it, so NavigateCustom cannot be called at all. Every member of these interfaces should be callable from native code and should return the managed implementation's values, so that custom UI Automation peers work end to end.

Right now IAnnotationProviderImpl builds its vtable by copying the IInspectable part from IInspectableImpl.Vtable and then setting only get_AnnotationTypeId_0. The IAnnotationProviderVftbl struct stops after that one slot, so the table is shorter than the interface. A native caller following the interface layout for AnnotationTypeName, Author, DateTime or Target reads past the end of the struct into memory that is not part of the vtable. ICustomNavigationProviderImpl is worse off: its Vtable getter returns the address of Vftbl, but the class declares no Vftbl field, no vtable struct, no static constructor and no handler for NavigateCustom.

The fix is to finish both tables in the same form the existing slot already uses. For IAnnotationProvider I add four fields after get_AnnotationTypeId_0. Their order has to follow the interface's method order (AnnotationTypeName, Author, DateTime, Target), because slot position is the native contract and getting it wrong fails silently. Each slot is assigned in the static constructor and backed by an UnmanagedCallersOnly method using CallConvMemberFunction. For ICustomNavigationProvider I add a FixedAddressValueType static Vftbl, a sequential struct that starts with the six IUnknown/IInspectable slots, and a static constructor that copies the IInspectable base in and sets NavigateCustom_0. The fixed address matters because the Vtable getter hands out a raw pointer to the static field.

I follow the shape of the existing handler instead of inventing a new one. Each handler sets *result to default first, then gets the managed object through ComInterfaceDispatch.GetInstance, then marshals the value. Any exception is turned into an HRESULT by RestrictedErrorInfoExceptionMarshaller. The three text getters all return string in the projection (DateTime is a string too), so all three go through HStringMarshaller. Target is an IRawElementProviderSimple, so I use IRawElementProviderSimpleMarshaller.ConvertToUnmanaged and detach the pointer, which gives the caller ownership of the reference. NavigateCustom takes an AutomationNavigationDirection by value, because the enum is blittable, and returns object. That return goes through WindowsRuntimeObjectMarshaller and is detached the same way.

On edge cases: because *result is cleared before the try block, a throwing getter leaves the out parameter null and never half-written. A null string should probably become a null HSTRING. A null Target or a null NavigateCustom result should probably come back as a null pointer, but I need to check what those marshallers actually do with null before relying on it. Ownership also needs care: without the detach, the marshaller's temporary value would release the reference we are handing to native code.

This is part of a wider gap. ITextRangeProviderImpl, IDragProvider's Impl and IItemsControlAutomationPeerOverrides2Impl have the same problem: tables that are missing or only partly filled. They get the same treatment, including array returns such as GetGrabbedItems, which goes through the generated array ConvertToUnmanaged accessor. I still need to look over the remaining provider Impl classes for any other Vtable getter that points at a field that does not exist.

A test should implement IAnnotationProvider and ICustomNavigationProvider in C#, get the CCW pointer, and call every vtable slot by index through function pointers. It should check the returned strings, that Target round-trips to the same provider, and that NavigateCustom passes the direction through and returns the expected object. It should also have a getter throw and check that the call returns a failing HRESULT with a null result. That pins down both the slot order and the error path.